The account lists loaded by the Journal Entry, Enter Bills and Checkbook forms come from every company's accounts instead of only the current company's. When two companies share an account code, the lookup map can hit a duplicate and fail, and users can see or pick another company's accounts. These lists should show only the active company's chart of accounts. We also need test coverage showing that a balanced journal entry posts to the ledger, and that an unbalanced entry or a row with no account is refused with the right message.

Today frmJournalEntry, frmEnterBills and frmCheckbook each run "select account_code,account_type ,description from account order by account_type asc" with no company filter. The comments beside those loops say ListDictionary.Add and Hashtable.Add throw on a duplicate key. So once a second company holds the same account_code, the catch reports an error and the account map is not attached to column 1. I plan to add "where co_id = @p0" to each query and run it through GetParamDataTable with CoID. That matches how the account data is keyed, and it is cleaner than de-duplicating codes in the loop, which would still let users pick another company's accounts.

To show the journal entry path works, I am adding a GL test. It types a debit of 100 to 1006 and checks that the offsetting 100 credit appears on row 2. It then changes the credit to 60 and expects a message starting "The Journal Entry is not Balanced." Next it restores 100, adds an amount of 25 on row 3 with no account, and expects "The General Ledger Account was not specified for row # 3". At that point gl_trx for CoID must still be empty. After clearing row 3, the save should post exactly two gl_trx rows, the 1006 debit and a 100 credit, with the memo stored as the journal description.

These errors probably come through the program's own frmMessage form rather than a standard message box. The Dialogs helper therefore has to recognise frmMessage as well, record its txtMessage text in Seen, and dismiss it. Counting Seen at 2 after the final save pins down that a successful post raises no further dialog.